Shadings and other content that rely on PDF functions render with wrong colours. Sampled functions with 16, 24 or 32 bits per sample read their data in the wrong byte order. Stitching functions map the input into the wrong sub-function range whenever a sub-domain does not start at zero. Interpolation between samples uses a step that is not tied to sample positions. Type 4 PostScript functions evaluated with several inputs return values on a different scale from the other function types. The goal is for every function type to follow the PDF specification, so gradients and tints match what other viewers show.

I start with the stitching function, type 3. There are three places in PdfFunction that map x into the chosen sub-function's encode range: the single-value Evaluate, the array Evaluate, and ComputeMulti. All three compute subEncode[0] - subdomain[0] + slope * x. The specification's Interpolate gives e0 + slope * (x - d0). The two agree only when the slope is 1 or subdomain[0] is 0. Stitching functions often have sub-domains such as [0.5, 1] and reversed encode pairs such as [1, 0], and the current formula sends those inputs far outside the sub-function's domain. I fix the formula the same way in all three places. Leaving one copy wrong would make the result depend on which entry point the caller uses.

The sampled-function readers, both the interpolating path and the direct-lookup path, use BitConverter.ToUInt16 and ToUInt32 on sampleData. BitConverter follows the machine's byte order, which is almost always little-endian. PDF sample streams are big-endian, so every multi-byte sample comes out scrambled. I could reverse bytes around BitConverter, but building the value from individual bytes with shifts is explicit and does not depend on the host. The 24-bit case already appends its third byte with a shift, so composing the first two bytes big-endian matches it. For 32 bits the first byte shifted by 24 is an int that can go negative, but the unchecked cast to uint keeps the bit pattern. The bounds checks that guard the high sample, and the fallback to 2 * low[i], stay as they are.

The maximum sample value is stored as an int, (int) Math.Pow(2, bitsPerSample) - 1. For 32 bits, 2^32 does not fit in an int, so the conversion gives a meaningless value and the normalised samples are wrong. Keeping maxValue as a double avoids that. It costs nothing for smaller sizes, since the division is floating point anyway. I apply this to both the interpolating and the direct-lookup paths.

In the interpolating path, step is (domain[1] - domain[0]) / (encode[1] - encode[0]), and start is position truncated to a multiple of step. The low and high samples are adjacent entries in the table, so interpolation should happen in sample-index units with a step of 1. Mixing in the domain-to-encode ratio makes start land on the wrong sample whenever that ratio is not 1. I set step to 1 and leave the structure alone. This probably assumes position already arrives in encoded sample-index space, and I still need to check how the caller computes it.

For type 4 in the array Evaluate, RunPostScript returns outputs in the function's range, typically 0 to 1. They then go through the same outputCount switch as the other cases. That switch probably expects byte-scaled components, so I multiply each output by 255 and round it first. I should confirm that the other branches really produce 0–255. I should also check that no caller of this path already scales the result itself.

Tests should cover several things. One is a 16-bit sampled function whose big-endian bytes differ from the little-endian reading, for example 0x01 0x00 giving 256. Another is a 32-bit table with the top bit set, checked against the 2^32 - 1 normalisation. Another is a stitching function with bounds at 0.5 and a reversed encode pair, evaluated on both sides of the bound through all three entry points. Another is a sampled function whose domain span differs from its encode span, to pin the interpolation step. Last is a type 4 function returning 0.5, expected to give 128 after scaling.